On the strawberry page, the berry sets are supposed to reset when the grass is tapped and slides away, but that reset rarely or never fires. Tapping the cow after the hidden item was found in an earlier session also misbehaves, and the item can be tapped again while its collect animation plays. The berries should reset reliably, the cow should just hide, and the item should collect once.

Update calls Berry_init only when Grass.transform.position.x == 9 exactly. The grass tweens toward 20 and back, so an exact float match at 9 depends on a frame landing on that value, which in practice it almost never does. I want a crossing test instead. I'll remember last frame's x in a new GrassX field and reset whenever the "below 9" state differs from the current frame's. That fires once per pass in either direction, without guessing a tolerance band. GrassX starts at 0, so a grass that starts left of 9 won't trigger on the first frame. If it ever starts right of 9, there would probably be one early reset, which should be harmless.

Btn_CowW always calls Such.SetActive(true). When the item was found before, Such is probably already destroyed, so I'll guard with a null check and let the cow only hide. Btn_Such should also disable its tk2dButton first, so a second tap during the scale and move doesn't restart the animation. The other pages' Btn_Such need the same line. Tests should check that after the grass reaches 20, the first set is active again and the second set's first berry is back at (-20, 10, 0). They should also check that with Such_8 set beforehand, tapping the cow just hides it.